On the tone-mapping page, the key and max-white values are crossed. The first parameter, the 0..1 key and the only one global photographic uses, ends up stored as white. The luminance value ends up stored as key. Both should reach the scene fields the core reads, so rendering matches the page.

Right now `MaxWhite` reads `scene.HP` and `Lwa` reads `scene.WP`. The setter writes the first page parameter into `scene.HP` and the explicit `lwa` value into `scene.WP`. The core's OS uses 4353 (WP) for the key and 4369 (HP) for the white. So the first parameter, a 0..1 key and the only one the global photographic operator has, lands in the white slot. The 1..100000 cd/m² value lands in the key slot. I swap both the getters and the setter writes so that parameter one goes to WP and the luminance goes to HP. I add a comment saying which field is which, because `HP` and `WP` don't explain themselves. I keep the names `MaxWhite` and `Lwa`, since other code probably binds to them. Renaming them would spread the change further. The comment records what they actually hold.

Other code that reads these properties or writes `scene.HP`/`scene.WP` directly probably needs a look, because it may rely on the old swapped meaning. That includes wherever the page builds its parameter list, and any saved defaults. A test should set the first parameter and `lwa` and then check that they end up in WP and HP respectively. It should also check that `Scene_Changed` still fires. Finally, for global photographic, only WP should change.